Diffractometer exports can carry instrument objects for target width, LPSD continuous scan, LPSD defocusing, transparency, tilt and defocusing. The inscription reader does not yet recognise these names the way it recognises the other instrument aberrations, so such exports are not read fully. They should be handled like the rest.

The reader keeps a fixed set of instrument object names: Nox, Circle, Split, Filter, the divergence terms, ReceivingSlitWidth, TubeTails, SourceLength, IncidentAngle, Capillary, SpecimenThickness and others. A name outside that set probably goes through a more generic or rejecting path. TargetWidth, LPSDContinuousScan, LPSDDefocusing, Transparency, Tilt and Defocusing are missing, so an export that uses them is not read like its neighbours. The class list is gaining declarations for these objects, with lengths over the radius and angles in degrees. So the reader's name set has to grow with it. The simplest route is to add the six names to the existing set. Special-casing each one in the parsing code would split the handling of one family of objects.

I still need to check that ClassList declares Tilt and Defocusing as well, and with which arguments. Values may carry a @, ! or # marker or a {…} suffix through the Marked pattern, so the new objects should accept those like the others do. A test should read an export that uses each new name, with plain and marked numbers. It should confirm each object reaches the matching declaration with the right arguments, including the optional lsample forms of the LPSD objects.